The TCP reachability probe in TaskConfig can give wrong answers. It keeps its wait signal and its success result in shared static fields. A callback that arrives late from a probe that already timed out, or a probe running at the same moment on another thread, can therefore end a different call's wait early or overwrite its result. A down database can then be reported reachable, or the reverse. Each call to ConnValidate should report only the outcome of its own connect attempt, with its timeout behaving as before.

ConnValidate resets a static ManualResetEvent called connectDone and clears asyncException. It then starts BeginConnect with the TcpClient as the async state and waits up to timeoutMSec. CallBackMethod writes the static _isSuccess flag and sets connectDone in its finally. The comment about resetting before BeginConnect only covers a Set left over from a previous call that has already finished. It does nothing about a callback that is still pending. If one probe times out, the method returns false while that connect keeps running. A later ConnValidate can reset the event, and then the stale callback fires, sets it, and writes _isSuccess from a different host. The wait returns true early with the wrong flag. Two concurrent calls race the same way. The root cause is that the signal and the result belong to no particular call.

The remedy is to give each call its own state. That state is a small private class holding the TcpClient, a ManualResetEvent of its own, and a Success flag, and it is passed as the AsyncState to BeginConnect. CallBackMethod reads it back from asyncSource.AsyncState, writes Success on that object and sets that object's event. A stale callback then touches only the abandoned state, which nobody waits on any more, so the explicit Reset becomes unnecessary. A lock around the whole method would also stop concurrent calls from interfering. It would not stop a late callback, though, and it would serialize probes. A generation counter would work too, but it is clumsier than state scoped to the call.

Some edge cases stay as they are. asyncException remains a static field that is written and never read in this class. I leave it alone, although it can still be overwritten by any probe. On timeout the method still returns false even if the connect finishes later. The per-call event is never disposed, and neither was the static one. It could be disposed, but the late callback may still call Set on it, so disposing it right after the wait would be a problem. I am leaving that for now. The header comment needs updating so it no longer describes a static event and flag. The comment that sits above the reset should instead explain that each call waits on its own event. The public signature of ConnValidate is unchanged, so callers need no edits.

A test should pin down a probe against an unreachable or slow endpoint that times out and returns false. It should then run a probe against a reachable local listener and confirm true. The reverse order matters too: after a timed-out probe to a host that later accepts, a following probe to a closed port must still return false. Running several probes in parallel against mixed endpoints should give each one its own correct answer.